When a player stands in an instance's no-fight zone and presses an attack hotkey or the focus button, the attack still goes ahead, picks a focus and tells the server. In that zone attacks should do nothing. Buffs should keep working there.

Today setActionHotKey looks up the skill on the given hotkey. Index 10 maps to the class's first skill, and an empty hotkey returns early. For a non-buff skill it then works out a target: if GameScreen.objFocus is null it calls setFocus(false), and the method goes on to use the skill and tell the server. The player already has an inCantFightZone flag, but nothing on this path checks it, so attacking still works inside the zone.

My fix is to return early inside the !skill.isBuff branch when inCantFightZone is set, before the focus lookup. That keeps buffs, which need no target, usable in the zone, and it stops setFocus from picking a target as a side effect. I will also update the doc comment. A test should put the player in the zone and check that an attack hotkey sends nothing and changes no focus, while a buff hotkey still fires.